The comments above the tests in the TrainingTests class start with labels such as "Job 11:" or "Job 16:", and one comment also points to "meta job 13". These numbers refer to a work breakdown that only exists outside the code. They appear out of order and mean nothing to anyone reading the tests cold. Each comment should say only what its test checks, in plain words, with no job numbers and no cross-references to other jobs. Then the comments stay accurate and readable after that breakdown is gone.

Each test in TrainingTests has a short comment in front of it that says what behaviour the test pins down. Examples are the tutorial paying 500 gold and saving isPassCourse, and a shot landing 0.15 from the centre scoring ring 8. All of these comments start with "Job N:". The numbers run 11, 12, 14, 15, 20, 13, 16, 18, 19, 21 and 17 down the file, so they do not follow the test order. The comment above PowerUpsSpendOnePropAndLastOneShot also says the prop store is "where meta job 13 buys one with diamonds (dbt)". That phrase points at a different test group by job number.

The problem is that the numbers come from a planning list that is not part of the code. A reader cannot look "Job 17" up anywhere in the code. The cross-reference "meta job 13" is worse: it tells you another test exists but not what it is called or where it lives. If that list is renumbered or dropped, every comment turns misleading without anyone noticing. The text after each label already describes the behaviour well, so the label adds nothing.

I could keep the ordering idea and renumber the comments in file order, or swap the job numbers for test names. Either way the comments would still carry bookkeeping that drifts whenever a test is added or moved. Test names already identify the tests, so repeating them in comments is redundant. I will simply drop the "Job N:" prefix and capitalise the first word of what remains: "The tutorial…", "Skipping…", "A training level…", "One shot…", "Bull's-eye…", and so on. Where a comment runs onto a second line, that line stays as it is.

The one line that needs real rewording is the prop store sentence. Dropping "meta job 13" alone would leave "where buys one with diamonds", which is not a sentence. So it becomes "where one is bought with diamonds (dbt)". That keeps what the test relies on, that a prop can be bought with diamonds in the store, without naming another job. I keep "(dbt)" as it is. Its meaning is unclear from these lines, and it probably names something the test or store code uses, so removing it could lose information.

I should also check the other test files for the same "Job N:" or "meta job" phrasing, so the style ends up the same across the suite. I should probably search the rest of the project for "meta job" too, in case other comments point at this file by number. If any do, they need the same treatment, or they will point at a label that no longer exists.

This is a comment-only change, so nothing about test behaviour moves. No method names, attributes or bodies change, and the [Fact] attributes and method signatures stay as they are. No new test is needed. The check is that the suite still compiles and the same tests run and pass as before. I will also reread each edited comment to confirm it still states the facts it stated before: the 500 gold, the 20-diamond revive with 2 arrows, the +15 s on timeout, and the balloon and gift-box scores of 1. Only the job label should disappear.